The castle-marching minimap test picks a destination by calling the minimap's item handler directly on the first castle, then sends the OK message itself. It never proves that touching a castle in the grid and pressing OK works, and always picking the first item would hide a selection that ignores which item was touched. The GvG building info test never switches between the attackers' and defenders' tabs. Both should be exercised the way a player does: one touch per action, with the visible result checked.

Today the minimap test reaches into MainContainer._instance.castleMarchingView.minimap, calls ItemClicked with the grid's first child, and sends OnOKClicked to the minimap. That skips the touch path entirely. Because the item picked is index 0, a selection that ignores which item was touched, or an OK that falls back to the first castle, would still send "to=1&destination=1" and show the northwatch label, so the test would pass. I want the test to touch the second grid item, itemPrefab(Clone)[1], then touch okBtn. Then the saveDest request must carry "to=3&destination=3", and the destination label must read "@_redcliff". A wrong index or a selection that does not take fails loudly.

For the GvG building info panel, the test currently goes straight to the defenders' list and touches an icon there. Nothing checks that togAttack and togDefend each switch pages in one touch, or that switching back and forth leaves only one list visible. I plan to click attack, defend, attack, and assert that defendListRoot is absent from the panel dump, then click defend and assert that attackListRoot is absent. Repeating the switch matters because toggles that only work the first time, or that need two touches to take effect, are the likely failure. The existing defendListRoot icon click afterwards then also confirms that the defenders' list is the one on screen.

The same approach is spreading through the other suites: real touches on tabs, check boxes and second list items instead of direct sends. If either assertion fails, the fix probably belongs in the view code, not in the test.